The floating combat text for elemental damage is still bounded by Arcane, but the element set is now Neutral, Fire, Ice, Poison, Blood, Chaos and Soul, and Arcane is not among them. The combat text code no longer fits the element list, and Soul damage risks being dropped or shown without its colour and icon. Every real element from Fire through Soul should get its coloured share and icon on a hit line. Neutral and unknown values should stay hidden.

Today ElementalCombatText uses ElementType.Arcane as its top bound in three places. It is the end of the loop that turns bits of elementMask into sprites. It is the upper limit of the range check that skips bad ElementalDamage parts. It is also the end of the loop that fills the cached _icons. The doc comment on Colors says the array is indexed by (int)element up to Arcane. The ElementType enum now runs Neutral, Fire, Ice, Poison, Blood, Chaos, Soul, with no gaps, and has no Arcane member. Soul is now the last real element. The lower bound of Fire stays correct, because Neutral must never get a colour or icon.

I am changing the bound to Soul in all three places and updating the comment. I am not switching to a count taken from Enum.GetValues. That would be more general, but the code already reads the range as Fire through the last element, and this keeps the edit small. The 1 << i bit test is still well within an int at Soul's value. Other things still need a look. The Colors array must have one entry for each value through Soul. The UI atlas must have element_soul and the other lower-case element_ sprites, or the icon path gives up. Tests should check three things: a Soul part shows with its colour and icon, Neutral parts are skipped, and any value above Soul is skipped along with NaN, infinite and non-positive magnitudes.